When a new camera blend begins (another camera becomes active, the top camera is removed, or blending resumes after being suspended), the elapsed time from the previous blend carries over. The new blend can start partway through or finish instantly. Each blend should start fresh from zero.

Each place that starts a blend assigns mActiveBlend, and all but the resume path also stamp mBlendStartedAt with DateTime.Now. These are the default blend for a newly activated camera, the blend provider chosen on transition, the blend after the top camera is removed, and the resume path. The manager also keeps an accumulated mTimeInBlend, probably fed by frame time rather than the wall clock. That counter is never cleared at these points, so a fresh blend inherits the previous blend's time. It can read as complete immediately, or its curve weight can jump.

The fix is to reset mTimeInBlend to 0 right beside every mBlendStartedAt stamp, and also in the resume path. That path has no timestamp but does create a new default blend. Resume returns early when the manager is not suspended, so the reset only happens on a real resume. Any other place that assigns mActiveBlend still needs a check. A test should run one blend to completion or partway, trigger each kind of transition, and assert that the new blend's weight starts near zero and is not complete.